In the quote-request launchers for fiscal procedures, OttieniParametriAggiuntivi stores the awaited result of MostraForm in a local variable and then returns that variable. This adds noise for no purpose. The method should return the awaited result directly, with identical dialog arguments and behaviour.

Right now OttieniParametriAggiuntivi builds a UcParametriLancioTicket and awaits MostraForm with the operation type, the flags true, false, false, the title "Richiesta preventivo pratica fiscale" and the default text about the attached fiscal procedure. It keeps the result in res and returns it on the next line. That local is never read anywhere else, so I can return the awaited call directly without changing behaviour. The explanatory comment above the call stays, because it still describes the flags and text.

I'm not dropping the async/await and returning the Task itself. Keeping await leaves exception propagation and the method's async shape as they are. The generic quote launcher has the same pattern, with the fourth flag true and its own text, so I'm making the same one-line change there for consistency. The arguments stay the same, so no test should see a difference. At most, a test could confirm that the returned CRispostaParametriLancio is the one MostraForm produced.